When a save slot is erased on the slot selection screen, its gemsona goes away, but the slot's text fields still show the old values, such as its coins and stars. The erased slot should show empty texts right away, so it does not look like it still has progress.

Right now OnConfirmEraseClicked clears the slot through PersistenceUtils.ClearProgress, then calls setInfo and setIcons(slotToErase). setIcons destroys the gemsona that belongs to the erased slot. Nothing rebuilds the Unity text fields, though, so coinsSlot_txt and starsSlot_txt in the erased slot keep whatever they showed when the screen loaded. The fix that fits the existing order is to call setUnityTextfields after the progress is cleared. It then probably reads the slot as not started and writes empty strings. I'd rather refresh the fields with that method than blank them by hand, because the screen keeps a single source for how a not-started slot looks. I still need to check that setUnityTextfields can safely run a second time and does not duplicate anything.

I'll widen the existing erase test and rename it to ErasingASlotLetsGoOfItsCharacterAndClearsItsTexts. It starts slot 2 with a level value of "1_1" and sets its money to 120 before loading SelectSlot. It first asserts that slot_3_clip's coinsSlot_txt shows "120", so the later check is not trivially true. After the erase it asserts that both coinsSlot_txt and starsSlot_txt are empty, and it keeps the existing check that slot 1's gemsona survives.